Opening the linked alert lists from a record (the button handlers that build a SourceLink filter and show the list) should keep opening them as ordinary MDI children of the current window, with the SourceLink filter applied, now that FormHelper.ShowInMdi and the list forms' Show method are changing.

Right now each handler creates the list form, builds a Filter parameter of the form [SourceLink]='…' with single quotes doubled, calls SetParameters, and then passes the form straight to FormHelper.ShowInMdi with this as the owner. The variable is probably typed as a list-form interface, not as Form. Elsewhere the list forms' Show contract changes to take an owner, a FormHelper.FormShowMode and an optional Id. One implementation now routes through FormHelper.ShowInMdi(this, owner, mode) and throws NotSupportedException only when an Id is given. With that reshuffle, passing the interface-typed variable may no longer reach the Form-based ShowInMdi overload, or may become ambiguous. That needs checking against the overloads of ShowInMdi.

I'll cast explicitly to Form at both call sites so they keep using the Form path they use today. The same cast is being applied wherever a voucher, payment, shipment or delivery-profile form is shown this way. I'm not switching these two handlers to the new Show(owner, mode) route, because that would mean choosing a show mode here, which is a bigger change than this fix needs. The cast assumes the concrete list form really derives from Form. That is probably true, but it should be confirmed, since otherwise it fails at runtime with an invalid cast. A test should confirm that each button opens its list as an MDI child and that a SourceLink such as O'Brien still filters correctly.